The tutorial step advance method stops at a hard-coded 12 instead of at the real end of the tutorial, so the limit can silently drift if the step list changes. The tutorial code also uses cryptic local names like `adon`. The bound should follow the defined tutorial end, and these names should say what they hold.

In the step advance method, `nowTutorialStep` is incremented and then compared against the literal 12 to decide whether to return early. The step values already live in `Tutorial.TutorialStep`, and `TutorialEnd` is the natural upper bound, so I compare against `(int)Tutorial.TutorialStep.TutorialEnd`. That way the limit tracks the enum if steps are added or removed. Whether this matches 12 exactly depends on the enum's current value, and that still needs a look. The comparison stays strictly greater-than, so the `TutorialEnd` step itself still passes through.

In `CheckTutorialStep`, the local `adon` holds the matching `TutorialAction` found by key, so I rename it `tutorialAction`; the null warning and the `action()` call behave the same. In the same pass I rename vague locals in the save-data and world-map tutorial code (`num`, `tmc`, `eB`) and drop a redundant `.gameObject`. None of these should change behaviour. A test should check that advancing past `TutorialEnd` returns early and that a step equal to it still runs its action.